In DesertRelief, the block that matches stair paths against the two reactor marks rebuilds the same two positions inline, over and over, inside the lambdas, even though the same positions are computed again just below. This is repetitive and hard to read. I want the positions built once and reused. Behaviour must not change.

Right now the code finds reactor800 and reactor820 in plan.marks. When both exist, it searches StairPaths for a path that holds a vertex within 0.1 of each reactor's x/z position. If no such path is found, it removes every path that touches reactor800. Both lambdas build a fresh Vector2 from reactor800.x/z or reactor820.x/z on every vertex they compare. Then, right after, the code builds p800 and p820 from those same fields, and they feed target. So the same position exists twice in two forms, and constructing a new Vector2 inside the predicate for each vertex is pointless.

I plan to move the p800 and p820 declarations above the FindIndex and RemoveAll calls and have both predicates use them. The values are the same, and the 0.1f threshold, the found < 0 condition, and the later use of found as index all stay as they are. Nothing else depends on the order, since reactor800 and reactor820 are already non-null at that point. A test should pin down that found and the surviving StairPaths come out the same for one layout where a connecting path exists and one where it does not.